When a rate is picked on the travels order form, whether by clicking a row in the rate grid or by loading a row programmatically, the kilometre box is not filled correctly. Every other field from the same row fills as expected. The KM value from the chosen rate should land in the kilometre box in both ways of picking a rate, so the order starts with the right distance.

In both places where FrmTravelsOrder copies a rate row into the form, it looks up columns by name. One path reads from the grid's current row and the other reads from RowSet. It reads StartAmt, WaitingAmtPerHrs, FreeHours and RateCode, and for the distance it asks for "Km". The column the grid exposes is probably named "KM", so I think the lookup only works when the case matches exactly. That would explain why only the kilometre field misbehaves, either by failing to find the column or by not bringing back the value. I'll confirm the actual column name where the grid is bound before relying on this.

I could rename the column to "Km" at its source instead. But other code and queries probably already refer to it as "KM", so the smaller and safer fix is to make these two readers use "KM". Both paths need the same fix, or one way of picking a rate keeps the bug. The Val(Trim(... & "")) wrapping stays as it is, so a blank cell still gives 0. A test should seed a rate with a known KM and pick it through each path. It should then check that TxtKM shows that value and that TxtTime and TxtFreeHrs still both come from FreeHours.